In the payment tests, checking that a menu button opened the right external link takes two steps. The test runs the tap, then asks the harness separately for the last opened address. That check is disconnected from what the tap produced, and it cannot tell a fresh open from an earlier one. The tests should read the opened link directly from the screen dump of the action that caused it, the way the other job tests are moving to. The details-by-period and empty-period tests should also fail on a recoverable error screen, and should check the month caption that is shown.

Right now PaymentTests has a private helper, Opened, that calls Phone.Do with a command and then returns Phone.LastOpened(). The menu test compares that string for equality against the card, Qiwi and transfer links. This relies on the harness keeping a separate "last opened" value. If a tap opens nothing, the check can still pass on a value left over from earlier. It also keeps external navigation outside the screen text that most other assertions in the file read.

The harness is moving toward reporting an external open inside the dump that Phone.Do returns, marked with a prefix exposed as Phone.Opened. The neighbouring job tests are switching to Assert.Contains(Phone.Opened + url, Phone.Do(command)). One of them also checks that a following plain "screen" dump no longer contains "== opened", so the marker belongs only to the command that caused the open. I'll drop the Opened helper and write the three payment-menu checks in that same form. Each tap then proves it opened its own link, and the file reads like its siblings. I could keep the helper and reimplement it on the new output, but that only hides a one-line assertion, so removing it is simpler. Once nothing calls LastOpened, it probably goes away in the harness. That still needs a look across the remaining tests.

A second gap is error handling. Several screens can fall back to a recoverable-error view with a retry button. The current assertions only look for expected rows, so a partially rendered error screen could still slip through. In the details test after picking period row 1, and in the empty-period test after row 5, I'll assert that "recoverableExceptionRetryButton" is absent. For the empty period this matters most, because "Нет данных за период" should come from an empty result and not from a failed request.

The details test also never checks which month is displayed. I'll build the expected caption from DateTime.Today.AddMonths(-1), formatted "MMMM yyyy" in ru-RU, with the first letter upper-cased. That matches a capitalised month name in textViewCaption. The case to watch is the casing: .NET gives the month name in lower case for ru-RU. So I upper-case only the first character and keep the rest with caption[1..], rather than assuming a particular inflected form.

The tests should pin down that each menu tap's own dump carries the opened marker followed by its exact link. They should check that the caption shows last month in Russian, and that neither period screen shows the retry button. The bills, details and terminals navigation assertions stay as they are.